In the list of items, the "Následující schvalovatel" (next approver) column breaks whenever it is used for sorting or filtering. Its SQL expression is invalid, so the query fails. The column should sort and filter by the concrete approver when one is set, and otherwise by the general approver.

The "schvalovatel" column is registered through ColumnMapping, and SetSQLColumnMapping is given an SQL expression for it. That expression reads "case WFK.[schvalovatelKonkretne] is not null then … else … end". This is neither a simple CASE nor a searched CASE, because a searched CASE needs WHEN before the predicate. So any generated SQL that uses this mapping, probably the ORDER BY or WHERE built by m_SeznamSCudly, produces a syntax error. The displayed value likely comes from elsewhere, which is why the column only breaks when it is used in a query.

The smallest fix is to add the missing "when" and keep the current semantics: take schvalovatelKonkretne if it is not null, else schvalovatelObecne. COALESCE or ISNULL would express the same thing more briefly. I'll still keep the CASE form so it matches how the other mappings are written. A test should sort and filter on this column with the concrete approver both null and set, and confirm the query runs and returns the fallback value.